When the client runs under Mono on Linux, choosing a local file to upload breaks. A path such as "/home/a/a.dwg" contains no backslash, so the step that splits the chosen path into folder, name and extension fails. Uploading from a Mono client should work the same way it does on Windows, with the folder recorded in the same form, so the test suite and Linux users can exercise file upload.

The upload code takes the chosen path in strDir. It gets FileExtension from Path.GetExtension and derives FileName by trimming that extension from strFileName. FileLocalPath is strDir up to its last backslash, plus a trailing backslash. Under Mono the dialog returns only '/' separators, so LastIndexOf("\\") returns -1 and Substring(0, -1) throws. The existing comment even says the path must contain a backslash. Only the folder part depends on the separator.

I will find the last separator with LastIndexOfAny over both '\\' and '/', and keep appending "\\". I keep the trailing backslash because other code probably concatenates FileLocalPath with a name, and I don't want two formats to flow through it. I expect Mono to map the backslash back to '/' when the path is used again, but how each consumer handles it still needs a look. A mixed path splits at whichever separator comes last, which is right. A path with no separator at all still gives -1 and throws. Dialog paths are absolute, so I leave that case alone. I will rewrite the comment to describe the Mono case.

Further down, the download request already encodes IFDirectory with a "否" fallback, since EncodeStr cannot take null. I'll add a comment saying that "否" matches the FileWrapper_Down_String defaults. Callers such as the evaluation export now set IFDirectory and IFDeleteServerFile explicitly. A test should upload a '/'-only path and check that FileLocalPath ends with a backslash and FileName and FileExtension come out correctly.